Turning a PDF token into its text is done in several different ways across the PDF writing code. This font class calls one helper, and sibling font classes each call their own differently named helper for the same job. That makes it hard to tell whether they all produce the same strings, and hard to change how tokens are turned into text in one place. I want every call site that resolves a PDF token to a string, starting with standard font name and encoding selection, to go through one shared accessor. The PDF output must not change.

This class picks one of the standard PDF fonts for a UI font. It strips spaces from the font name, upper-cases it and wraps it in semicolons. It then looks that key up in three ';'-separated lists, in order: StSymbolFonts, StSerifFonts and StFixedFonts. The first match sets Pipeline to PsSymbol, PsTimes or PsCourier and sets FontKind. If nothing matches, it falls back to PsHelvetica. Later, the PostScript name is built from "/" plus Pipeline. If it compares equal to PsTimes, it gets PsBoldItalic, PsItalic, PsBold or PsRoman. Otherwise it gets PsBoldOblique, PsOblique or PsBold, and nothing for the regular style. GetEncoding returns WinAnsiEncodingName. Every one of those strings currently comes from HostMetaProxy.TestFloor(TPdfToken...).

The trouble is not in the selection logic. The trouble is that the token-to-string step is spread over helpers with unrelated, unclear names. Here it is HostMetaProxy.TestFloor. A sibling font class uses PageRange.ConstructType for exactly the same font lists and suffixes. The font descriptor code uses ParserState.IsDelegate for brackets and name tokens. The Type0 font code uses SparkleDelay.ResizeImpl. Nothing at the call site shows that these do the same thing, so a reader has to chase each one. Any change to how tokens become text would also have to be repeated in several places.

I want all of these call sites to use one accessor, TPdfTokens.GetString, keyed by the same TPdfToken values. I considered keeping HostMetaProxy.TestFloor and pointing the other classes at it. Its name says nothing about tokens, though, and the class it sits in has no obvious link to PDF tokens. Caching the strings in local fields per class would only add more copies of the same lookup. A single accessor named for what it does is the smallest change that makes the call sites self-explanatory. The rest of the logic can stay untouched: the key building, the order of the list checks, the FontKind assignments and the suffix branches.

The edge cases are mostly about not changing anything by accident. The Times check calls string.Compare with a start index of 1 on RealEncoding, to skip the leading '/'. It uses RealEncoding.Length as the length and StringComparison.Ordinal. I keep these exactly as they are. The sibling class uses CurrentCulture in its version of this comparison, and I am not touching that difference in this step. The lookups in the font lists stay ordinal IndexOf calls on the wrapped key, so a partial name still cannot match part of another entry. The key point is that TPdfTokens.GetString must return, for every token used here, the same text the old helpers returned. I need to confirm this before relying on it, especially for the font list tokens and the suffix tokens.

The same replacement has to happen in the other font classes: the one with PageRange.ConstructType, the descriptor writer with ParserState.IsDelegate and the Type0 writer with SparkleDelay.ResizeImpl. It probably also applies elsewhere in the PDF code where other helpers resolve tokens. Once nothing calls the old helpers, they may be candidates for removal, but I still need to check whether anything else depends on them.

A test should check that the output did not change. Font names that hit each list, and one that hits none, should still select the same family and FontKind as before. Each combination of bold and italic should give the same PostScript name for Times and for a non-Times family. The encoding name should be unchanged. A byte comparison of a generated PDF that uses the standard fonts, made before and after the switch, would cover the remaining call sites.